When a call to the server times out, the client silently reconnects and sends the same request again. For `AS_ApplyUpdates` and `EjecutarSQL` that is risky. The first attempt may already have been applied on the server, so the retry can apply a delta twice or run a statement twice.

On a timeout, the client should still reconnect, but it should not resend. It should report the inactivity message to the caller as a COMException. The caller can then decide what to do, and a later call works on the fresh connection. Retrying after a lost connection should stay as it is.

Today both `AS_ApplyUpdates` and `EjecutarSQL` catch `System.TimeoutException`, call `InicializaServer()`, and then repeat the call on the new `com` proxy. For `EjecutarSQL` that means rebuilding the `object[]` input and output. A timeout does not tell me the server did nothing. The request may have reached it and been applied before the reply was lost, so blindly resending an update delta or SQL statement can duplicate work.

I still want the reconnect, so the proxy is usable for the next call. After that, instead of resending, I'll throw a COMException built from the exception's type name plus `this.Message`, the inactivity text. That matches how the general `Exception` branch surfaces errors to COM callers. I considered keeping a retry only for read-only SQL, but the client cannot tell reads from writes in `pDataIN`, so no timeout path retries. The lost-connection branch keeps its single retry. The XML doc comments on both methods describe the timeout retry, so they need rewording. `ErrorCount` and `pDataOUT` are out parameters, but a throw leaves the method without needing them assigned. I should still check whether any other method in the file retries on timeout the same way.

Tests should pin the behaviour after a server restart. A `Store` call should throw a COMException whose message ends with "ingrese nuevamente", and fetching the data afterwards should show it unchanged, proving the delta was not resent. For `EjecutarSQL`, the first call after a restart should throw. The next call should succeed on the reconnected proxy and return the expected output.